Scanning a badge QR code fails or gives wrong dates when the app language is Spanish or another culture that writes dates day first. Its validity window can come out wrong, so the member is not opened to punch. Scanning should work the same under every app language.

Today the decrypted QR payload is split on commas, and the first two parts go through Convert.ToDateTime with no culture, so they are parsed by the current thread culture. The badge generator writes those times in a fixed month-first form (MM/dd/yyyy HH:mm:ss, as the test helper shows). Under a day-first culture like Spanish, a date such as 03/10 flips month and day. A date with a day above 12 throws outright. Either way StartDate/EndDate no longer bracket now, so the scan fails.

The fix is to parse both parts with CultureInfo.InvariantCulture, which reads MM/dd/yyyy the way it is written. I could use ParseExact with the exact pattern, but invariant parsing is enough and slightly more forgiving. The Code part is a plain string and needs nothing. The test should run the scan both in the default language and after switching App.Language to "es", and then restore the thread cultures so later tests are not affected.